The security mappers, and the formula and file mappers next to them, still convert objects taken from the old Welletec.Polynom.Api types into DTOs from Web.Api.Data.Interfaces and Web.Api.Data.Models. The rest of the solution is moving to the FullMdm wrapper interfaces as the source and to the Web.Api.Client interfaces and models as the output. Until these mappers move as well, they block that switch. The behaviour has to stay the same. For roles, IsSystemObject must still be true only when the object is stored as System.

RoleMapper.Map now takes a Welletec.Polynom.Api.IRole and writes into the Data.Interfaces IRole. It copies the base properties by casting the source to IIdentifiableObject, IHaveName, IHaveId and IHaveWriteAccess and calling the matching extension Map overloads. It then sets IsSystemObject from a check that StorageType equals ObjectStorageType.System. I am moving the source to Wrapper.FullMdm.Interfaces.IRole and the destination to Client.Interfaces.IRole, with Role taken from Client.Models. Both sides now have an interface named IRole, so the alias has to name the Client one and the method signatures have to write out the wrapper one in full. ObjectStorageType probably comes from Wrapper.FullMdm.Enums, so I need that using.

I am dropping the casts plus extension-overload dispatch. With the base interfaces now in different namespaces, those casts would either be ambiguous or pick the wrong overload. Calling IdentifiableObjectMapper.Map, HaveNameMapper.Map, HaveIdMapper.Map and HaveWriteAccessMapper.Map explicitly resolves cleanly, and I keep the same order. PositionMapper, FormulaMapper, FormulaParameterMapper, the contract mapper and FileMapper need the same treatment, and their callers and the base mappers still need a look. A test should cover three things: a null source leaves dest untouched, a System-stored role maps to IsSystemObject true, and any other storage type maps to false. It should also check that the name, id and write-access fields are copied.